When the analysis runs over several plot types, a zone picked for one type can be picked again for a later type. Each zone should be selected at most once across the whole run. Otherwise the same zone is counted for multiple types, which skews the results.

Inside the loop over slPTs, the candidate zones are built into uidtZones from ilResult. The only filter is ilResult(j) >= NP, and a comment admits that uidtUsedZones is never consulted. As a result, nothing stops a zone picked for an earlier plot type from being picked again. I'll create uidtUsedZones once, just before the loop over plot types, so it lasts for the whole run. When building candidates, I'll skip any zone already listed in it. When iterating uidtSelectedZone, I'll add each chosen zone to it. Resetting it per type would defeat the point, and filtering later on would still let a used zone take a slot in the selection.

Edge case: once used zones are removed, a later type may have no eligible zones left. I need to check that the existing handling of an empty uidtZones copes with that. A test should run several types over shared zones and confirm that no zone ID appears under more than one type.